In the in-game panel, tapping the Rate Us or Install button grants 15 coins on every tap. Players can open the link over and over and farm unlimited coins. Each of these rewards should be paid only once per player, while the buttons still open their links every time.

Right now rate_pressed opens rateUs_url, adds 15 to the "coin" pref and refreshes gunupdatecointext on every call. Only after that does it set "Rate" to 1, and the flag only swaps the buttons the next time the panel opens. install_pressed does the same with more_url and keeps no record at all. So nothing stops repeat payouts while the panel stays open, and the install reward never stops. The Menu script's rateuscoinpressed and installcoinpressed have the same shape, so they need the same fix, or the menu becomes the new farm.

I'll gate the grant on the stored flag. For Rate, the coins are paid only when "Rate" is still 0, and the existing unconditional set to 1 stays. For Install, which has no flag yet, I'll store "Install" = 1 inside the guard. Hiding the buttons wouldn't cover taps made before the panel reopens, so checking the flag is the reliable way. The URL still opens on every tap. A test should tap each button twice and check that the coin total rose by exactly 15 for each button, and that the shared "Rate" flag blocks a second payout across both screens.